The sample host's cylinder demo prints the raw status and message after extending and retracting. A failed move shows no error code, and a successful one can show a stray or empty message. The output should stay terse on success, show only the status, and on failure include the status, the error code and the message so problems can be diagnosed.

Right now the demo calls Extend and Retract through ICylinderActions and interpolates extended.Status and extended.Message straight into the console line, then the ICylinder State. That line has two problems. On failure it drops the Code, which is the most useful field for telling why the cylinder did not move. On success it still prints Message, which is probably empty or noise. I want one formatting rule for both calls. So I'll add a small static local function, Show, placed after the top-level return 0, that takes an EqpCommandResult. If IsSuccess is true it returns just the Status. Otherwise it returns Status, Code and Message. I'm not adding an extension method or changing EqpCommandResult's ToString. This is sample output, and it shouldn't change how the type prints elsewhere.

Both cylinder lines switch to Show and keep the state suffix as is. I still need to confirm that Code exists on EqpCommandResult and formats sensibly. The read-code line above uses its own Success/Output format, so I'll leave it alone. A check should confirm that a successful result prints only the status and a failing one includes the code.